Setting up a progress bar's maximum takes the maximum first and the bar second, which is the reverse of how the bar is passed everywhere else in ProgressBarSet, such as when stepping it. Callers should be able to pass the bar first, and existing calls in the old order must keep working.

Today SetMaximumValueProgressBar(int maximum, ProgressBar progressBar) resets the bar's Value to 0 and sets Maximum to Math.Max(0, maximum) on the UI thread. SetCurrentValueProgressBar takes only the bar, so the bar-first convention is broken by this one method. That makes calls easy to write wrongly and awkward to read beside the step calls. I plan to make the bar-first order the real implementation. I keep the maximum-first signature as a thin overload that forwards to it. The parameter types differ by position, so there is no ambiguity. Existing callers in the old order probably stay scattered through the long jobs, and they keep compiling without a sweep. The reset and clamping behaviour stays exactly where it is.

The existing test, ProgressStepsStopAtTheMaximum, moves to the new order, SetMaximumValueProgressBar(bar, 2). It still expects three steps to stop at Value 2, which pins down that the new order reaches the same logic. A check that a negative maximum still clamps to 0 through either overload would also be worth having.